When a download is continued for OPM or IPM, the progress and verify state from the previous run carries over. The progress bar can start partway, and a stale verify status can still show. Each continued transfer should start from a clean progress count and an empty verify status.

The two continue handlers, one for OPM and one for IPM, reset TimeoutControl to 0 and then hand off to FormMCC.Default.ButtonContinueDownLoadOPM_Click or ButtonContinueDownLoadIPM_Click. The comment explains that the verify timers leave the timeout at any value. CountProgress and VerifyStatus, however, are not cleared. Whatever value an earlier transfer or verify pass left behind is probably still there when the tick handlers (TimerProgresBar_Tick and TimerProgresBarIPM_Tick) next read them. The bar can then jump ahead, or the status text can be wrong.

The simplest fix is to clear both fields right where TimeoutControl is already reset, before the hand-off. That puts all three resets in one place and does it in both handlers, so OPM and IPM behave the same. Resetting them inside the tick handlers would be wrong, because those run repeatedly. I still need to check whether any other entry point that starts a transfer needs the same reset. A test should run a transfer, stop partway, continue, and confirm that the progress begins at zero and that no old verify status remains.